The label-update code for card groups uses local names that misdescribe what they hold. "dropAllowed" really means "some group is a pure sequence", and "inValidGroups" is actually a count of sequences. Rename them so readers understand the declare rule without decoding them. Label behaviour must not change.

Right now the method gets the joker card from the rummy context. It sets dropAllowed to whether any group is a pure sequence. It sets inValidGroups to how many groups pass CardUtils.IsSequence with the joker. declareValid is true when dropAllowed holds and that count is greater than 1. Then each CardGroupView child gets UpdateLabel(jokerCard, true, dropAllowed, declareValid). The logic is fine, but the names mislead. "inValidGroups" reads as "invalid groups" even though it counts valid sequences. "dropAllowed" hides that it is a pure-sequence check.

I'm renaming them to hasPureSequence and sequenceCount. That matches the tutorial sorter, which I'm also moving to hasPureSequence alongside its existing sequenceCount, with hasTwoSequences for its combined flag. Here I keep declareValid, because it says what the flag is for. Only the names change: the condition stays `> 1`, the arguments keep their order, and the literal true stays. Existing label tests should pass untouched. Any test should confirm that a pure sequence plus a single sequence still leaves declareValid false, and a second sequence makes it true.